In the editor tests, the partners test (duplicate supplier name refused) and the unit-of-measure test (symbol kept to its first 20 characters) each carry their own full copy of the same setup. Each one logs a user in, suppresses the initial window, builds the main window, opens the annexes dialog from a handler, picks the first node of a page's tree, clicks Apply, closes the dialog and disposes the main window. Only the page names and the grid work in the middle differ. The scaffolding should be written once, so that further annexes-page tests stay short and any fix to the setup lands in one place.

Right now `PartenerCuNumeExistent_EsteRefuzatSiNuSeSalveaza` and `SimbolUMPreaLung_SePastreazaPrimele20Caractere` each repeat the same frame. It calls `FereastraPrincipalaTests.cuUtilizatorAutentificat`, then `faraFereastraInitiala`, and builds `frmWinDoc` inside `mesajeInTimp`. It then opens `frmComponenteAnexe` through `cuDialog` by invoking a private click handler via reflection, waits, and selects `arbore.Nodes(0).Nodes(0)` on a named tree. It looks up a named grid and the index of a named column, does the page-specific work, clicks `btnApply`, closes the dialog and disposes the main window in a `Finally`. The two copies differ only in the handler name (`tsbParteneri_Click` vs `mnuUM_Click`), the tree, grid and column member names, and the inner steps.

I'll pull the frame into a private shared function that takes those four names plus an action receiving the dialog, the grid and the column index, and returns the collected messages. The alternative the code suggests is a helper that only opens the dialog and hands back the form, leaving each test to do the tree selection, Apply and Close itself. That would still repeat most of the body. It would also split the `Try`/`Finally` dispose across callers. An action callback keeps the dialog lifetime and the main window's disposal inside one place. Passing the grid and column index already resolved removes the two `membru` lookups every caller would otherwise write.

The ordering has to stay as it is. The final Apply and Close run after the action. So the partners test, which clicks Apply once in the middle (after the first "Furnizor Dublura") and relies on the trailing Apply for "Furnizor Unic", keeps exactly the sequence it has now. The UM test reads `inCelula` before Apply, and that also happens inside the action, before the helper's Apply. Closures capture `refuzat` and `inCelula` from the calling test, so they are still set once the helper returns.

The UM test wraps everything in a `Threading.Timer` guard that calls `Environment.FailFast` after 300 s, so a hang names the test. That guard has to stay in the test around the helper call, not move into the helper. Otherwise every caller would fail with the UM test's name. `mesaje` there turns from a `New List` into a plain declaration, assigned from the helper inside the `Using`. It is definitely assigned before the assertion because the assignment is the only statement in the block. The assertion that the messages equal exactly "Simbolul trebuie sa aiba maxim 20 de caractere" still depends on the helper returning precisely what `cuDialog` gathered. So I must not add messages from `mesajeInTimp` around the `frmWinDoc` construction, which the current code also discards.

The `asteapta` waits (500 after open, 200 after node selection) move unchanged into the helper. The doc comment on the partners test moves down to sit above it again, and the helper gets its own summary.

No behaviour of the application changes, so the tests themselves are the check. After the refactor both should still pin down the same things. One "Furnizor Dublura" row is stored, and the refused cell is empty or DBNull. The UM message list is exactly the single 20-character message, with the cell truncated as before. A similar extraction is happening in the general-estimate program tests, so this is part of a broader tidy-up of test setup rather than a one-off.